The comment tests in TradeSetupTests repeat the same opening each time. They create a member, open a shop for that member, name a product and insert it, then build a comment on it. Only the product is of interest, yet every test spends several lines on owner and shop plumbing, and one test keeps a postback result in a variable it never reads. I'd like the tests to get a ready-made shop and product in a single step, so each one shows only what it checks. The unused variable should go too, without changing what any test asserts.

Right now the test class has two small helpers. Shop(owner) inserts a row into HLShop_Shop for a given owner and returns the ShopID. Product(shop, name) inserts a row into HLShop_Product and returns the ProductID. Each comment test first calls M.Member() to get an owner id, passes it to Shop, makes a name with M.Name("商品"), and passes the shop and name to Product. AdministratorOpensACommentAndHidesIt needs the product name afterwards, because it expects that name in the Label_ProductName span. The other two tests throw the name away.

No test uses the owner for anything except creating the shop, and every test calls these helpers together in the same order. So the calls belong together. I'll replace both helpers with one ShopProduct() that creates a fresh member, that member's shop, and one product under it. It returns a tuple of shop id, product id and product name. Tests that don't need the name can discard it with _. I considered keeping Shop and Product and just adding a wrapper. But nothing else in this file calls them on their own, so keeping them would leave two entry points for the same setup. If a later test needs several products in one shop, splitting the helper out again is cheap. I'll add a short summary comment on the helper that says what it returns.

The rows have to come out exactly as before. The shop name still comes from M.Name("店"), the owner is still M.Member().id, and the product name still comes from M.Name("商品"). That name has to be the same value that is inserted and returned, or the label assertion breaks. So I'll compute it once into a local before the insert. The tuple positions also matter. The first test deconstructs the third element as `product`, a string, and the second as `productID`. The other tests name the second element `product`, an int. Getting the order wrong would still compile where the types allow it, so I need to check each deconstruction against its use.

In AdministratorFindsCommentsByTextApprovesTickedOnesAndDeletesOne, the first PostBackAsync with no ticked ids is assigned to `same`, which is never read. The assertion after it reads the database, not the response. I'll keep the await and drop the assignment, so the postback still runs before the State check. CommentPagesKeepTheTextSearched only needs the shop and product ids, so it deconstructs and discards the name.

Nothing outside these tests changes. The assertions stay the same: the label text, the two matches for the search text, the max(State) of 0 when nothing is ticked, and the "审核成功！" message. After the change, all three comment tests should still pass. That shows the helper creates the same data and that the product name is the one the page displays.